An explosive a player has equipped in the fourth slot never shows up in the power-up selection during play. Only the first three slots do. A player who fills slot four cannot use or receive that explosive in a level. All four equipped slots should be honoured.

The selection start-up reads each of the first three slots' saved explosive id from PreviewLabs.PlayerPrefs. If the id is greater than zero, it switches on the matching entry in allPossiblePowerUps at index id minus one and records that index in activePowerups, which is then sorted. The hunk's context includes the Slot3ExplosiveId block, but nothing reads Slot4ExplosiveId. An explosive placed in the fourth slot therefore stays inactive and never joins the active list. Anything that picks from activePowerups, probably the gift box, cannot target it.

I'll handle the fourth slot exactly as slot three is handled, rather than refactor into a loop. That keeps the change small and matches the existing pattern. Zero still means an empty slot. Sorting runs after all the additions, so order is unaffected. I should still check whether the same id in two slots would be added twice. The test for explosive gifts should put an explosive only in Slot4ExplosiveId, then confirm the gift goes to it once and isn't repeated.